The theme detail screen and the life map screen both treat a year's level as a bare number: 1, 2 and 3 decide which years count as "strong" or "take care" and which circle symbol and Japanese label each year gets. These meanings live in the score calculator, so the views can quietly drift out of step with it if the numbering ever changes, and a reader has to guess what "2" means. I want the views to name the levels they mean and get them from the calculator. The displayed symbols, labels and year lists should stay exactly as they are.

ThemeDetailViewModel sorts Bars by literal level values today. Years with level 1 or 2 go into RisingYears, and years with level 3 go into AdjustYears. In the highlight cards, the "next rising" search takes bars from this year onward whose Level is 1 or 2, and the "next adjust" search does the same for level 3. SymbolFor maps 1, 2 and 3 to ○, ◎ and △ with ・ as the fallback, and LabelFor maps them to やや強まる, 強まる and 整えたい時期 with 平常 as the fallback. ThemeLifeMapViewModel has its own copy of SymbolFor with the same literals. The numbers belong to ThemeScoreCalculator, so every one of these places is an unstated copy of that contract.

I plan to refer to ThemeScoreCalculator.LevelRising, LevelStrong and LevelAdjust everywhere a literal is used now. These constants need to be const, not static readonly, because they appear as patterns in `is ... or ...` and as switch arms. The only other option would be an enum, but Level is an int across Bars and the score records, and switching would spread far past these two views. Named constants on the calculator keep the type and the behaviour the same while tying the views to their source. I still need to check that the calculator's values really are 1, 2 and 3, or the output will shift.

The `or` pattern needs care. In `b.Year >= thisYear && b.Level is LevelRising or LevelStrong`, the `or` binds inside the `is` pattern, so the year check still applies to both levels. That holds with constants exactly as it did with literals, and I will reword the comment that mentioned `is 1 or 2` so it does not quote old literals. Levels outside these three still fall through to ・ and 平常 and appear in Bars only, so that behaviour is unchanged. The nearby comments that say "level 3" and "levels outside 1 to 3" can stay, since they describe the values.

Tests should pin that SymbolFor and LabelFor return the same strings for each named level and for an unknown level. They should also pin that the rising list includes both ○ and ◎ years while the adjust list holds only △ years. Last, they should confirm that years before the current year are never picked for the next-rising card.